When a thrown molotov breaks on a moving object, such as a crate or cart, its fire starts at the object's top edge instead of down on the ground the object stands on. The fire should start at ground level there too, the same as when the bottle hits bare ground.

Right now, when a falling throwable's next position is ground or a moving-object rect, I compute tGround by snapping tY to the tile grid. If GetMoveObjectRect returns a real rect, I overwrite tGround with tRect.y, the object's top. The molotov branch (throwId 5) then calls StartMolotovFire at tGround + 1. On plain ground that is one pixel into the tile, which is right. On an object it is one pixel below the object's top, so the fire is placed on the object's top instead of at the ground below it. StartMolotovFire probably expects a y at or inside the ground it spreads along.

I will keep a separate fire y. By default it is tGround + 1, as today. On an object it becomes tRect.yMax - 1f, the object's bottom edge, which is where it stands. I leave tGround itself alone, since the code after this branch may still rely on the object's top. A test should throw a molotov onto a moving object and check that the fire starts at the object's base. It should also check that a throw onto bare ground still starts the fire at the snapped tile + 1.